The heart HUD refreshes often, for example while a free-heart countdown is running, and each refresh searches the HUD hierarchy by name for the heart count label. That repeated lookup is wasted work on a hot path. The label should be found once and reused, with the display unchanged.

Right now `RefreshHeart` calls the base refresh, then resolves the "HeartCount" `UILabel` through `GetChildComponent` on every call. It then writes either the free-heart remaining time or the plain `HeartCount` into it, and toggles `m_maxHeart` when the count equals `MaxHeartCount`. The label does not change after the HUD is built, so searching for it on every refresh is pure overhead. While a free-heart period is active, the refresh probably runs repeatedly to keep the countdown current.

I will keep the label in a field, `m_heartCount`, and resolve it in the constructor inside the same block that already wires up the VIP button and sets the `m_maxHeart` text. That block only runs for the instance that actually builds the HUD. I am not caching lazily inside `RefreshHeart`, because that would add a null check to every call. The catch is that an instance which skips that block is left with a null field. `m_maxHeart` is probably under the same condition, so I need to confirm that `RefreshHeart` is never reached on such an instance. A check should confirm that the label shows the rest-time string during a free-heart period and the count otherwise, and that the max indicator still toggles.